When a module config is only in the config folder beside the application directory, GetConfig(name) fails to load it on non-Windows systems. This fallback location should work on every platform, and a test should cover it so it cannot break silently again.

GetConfig(name) searches several places for the file. The third place is built as Path.Combine(basePath, "..\\config"). Because the backslash is hard-coded, on Mono/Linux it does not act as a separator. The result is a single odd directory name, so that lookup never finds anything. The fix is to pass ".." and "config" to Path.Combine as separate segments, so each platform supplies its own separator. I prefer that over swapping in Path.DirectorySeparatorChar by hand, because splitting the segments keeps the call short and matches how the rest of the path code reads.

The test needs to reach this exact branch. It works out the app directory from typeof(ConfigFactory).Assembly.Location, creates ../config there, and writes up.config with a Title appSetting. It then checks that GetAppSettingString("Title") returns "up one". The file is deleted in a finally block so it cannot leak into other tests. The name up.config is picked so that no earlier search location probably has a file with that name.